A freshly created "change the frame's visualization" input action is a local selection with no frame chosen yet. Writing its web visualization configuration XML fails instead of producing a usable snippet. It should emit just its configuration type, so new actions can be serialized before the user picks a frame.

When FrameSelectionChangeInputAction writes its configuration snippet for a local selection, it writes FrameElement and Index straight from _selection. An action made by FrameSelectionChangeInputActionFactory.CreateInputAction probably has no _selection yet, so dereferencing it fails. The same unguarded dereference appears in the execution path, where visualisation.FindFrameInstance is called with _selection.guidFrameElement. I could give the action a default selection object instead, but then the XML would carry a meaningless empty guid and index 0, which misstates "nothing chosen". Guarding on null keeps the output honest. At execution, a null selection should behave like a frame that cannot be found, raising the existing FrameNotFound_Error.

The test should build a new action from the factory and call AppendConfigurationXmlSnippet inside a wrapping element, passing null for the first two arguments. It should then assert the exact string: only ConfigurationType with the value Locally, and no FrameElement or Index children.